When a layout cell has several domain elements, the member its value is assigned to is chosen wrongly. The code picks the first element that has any domain href, not the one the taxonomy marks as the dimension default. The default member should decide, so values land on the correct member.

In both places where a cell's domain elements are resolved, the code filters lcp.DomainElements with FindAll on a non-empty DomHref and then uses the first match. The comment already says "the first default domain element decides the member". Nearly every element has a DomHref, though, so the filter hardly narrows anything, and the pick depends on list order rather than on the taxonomy. The real meaning of "default" is a dimension-default arc in the definition linkbase, from the dimension to the domain member.

I'll store that fact on DomainElement as an IsDefault property. Where LayoutData builds lstLs, I'll set it by checking the DTS definition links for an arc with the dimension-default arcrole whose FromHref matches DimHref and whose ToHref matches DomHref. Computing it once there keeps the taxonomy scan out of the per-cell loops.

Both FindAll calls then filter on IsDefault. When no element is a default, the existing count check falls through, which probably needs a look. A test should cover a cell with two members where only the second is the declared default, and confirm that the second one is picked.